Menu items bound to XML hierarchical data never take their URL or tooltip from the data item's INavigateUIData. Non-XML hierarchical sources do. XML-bound menus should get the same defaults for navigation URL and tooltip, so they behave like other data sources.

When an item is data-bound, the code computes an isXml flag: the value is treated as XML when its IHierarchyData.Item is a System.Xml.XmlNode. That flag blocks both fallbacks. NavigateUrl is not used when no URL descriptor or field value yields one, and Description is not used when the tooltip descriptor returns null. As a result, XML-bound items get no URL or tooltip unless the developer maps them explicitly. I see no reason in the surrounding logic to treat XML differently. The fix is to drop the flag and rely on the navigateData != null checks alone. The hierarchyData local probably still has other uses, so I keep it. Adding a per-source opt-in would only preserve an inconsistency nobody wants.

Precedence stays the same. The NavigateUrl fallback sits in an else-if after the descriptor and field branches, and the Description fallback applies only when the tooltip descriptor returns null. One edge case needs a look: an XML item whose INavigateUIData returns an empty string rather than null. A test should bind an XML hierarchical source without URL or tooltip mappings and check that each item gets NavigateUrl and ToolTip from INavigateUIData. It should also confirm that explicit mappings still win.